The compiler's shared enumerations for value types, function kinds, keywords, platform targets and function flags now use a new naming convention. Value types follow Quasar's own type names such as scalar, vecX and mat. Keywords are prefixed, for example KW_RETURN. The CUDA kernel-function generator still refers to the old member names, so the backend no longer builds. It needs to use the new names throughout, with generated CUDA code and checks exactly as before. Only the spelling changes, so the backend compiles and stays consistent with the LLVM backend and the front end.

The CUDA generator branches on these enumerations in several places. It resolves user function calls by checking for the device function kind and the dynamic-memory flag. It classifies built-in function arguments as scalar/vector or matrix, promotes integer operands to float, and broadcasts a scalar to a vector when the other operand is a vector. It casts typed-object pointer references to the declared class pointer. It also dispatches on keywords for barrier, error, return, print, memfence, nop, continue and break, and builds printf format strings from the argument types. Every one of these branches names the old members: Single, Int32N, ComplexMatrix, HyperCube, TypedObject, FunctionTypes.Device, KeywordTypes.barrier, PlatformTargets.CUDA, FunctionFlags.RequiresDynamicMem, and so on. Once the enumerations are renamed, none of this compiles.

The mapping is one to one, so the work is a mechanical substitution. The rest has to stay exactly as it is. Single becomes scalar and Int32 becomes iscalar. Complex becomes cscalar. SingleN, Int32N and ComplexN become vecX, ivecX and cvecX. Matrix, ComplexMatrix, Cube and ComplexCube become mat, cmat, cube and ccube, and HyperCube and ComplexHyperCube become ncube and cncube. String becomes @string, which needs the verbatim prefix because string is a C# keyword. TypeObject becomes type_info and TypedObject becomes typed_object. The function kind Device becomes DeviceFunction and the platform flag CUDA becomes NVidia_CUDA. The keywords take the KW_ form, with barrier mapping to KW_SYNCTHREADS.

I could keep the old names as obsolete aliases inside the enumerations and skip this file. I reject that. Two vocabularies for one value would persist across backends, and the LLVM backend and the front end are already moving to the new names. Aliases would also make enum-to-string output ambiguous. That matters here, because the unsupported-keyword error formats the keyword with ToString("F"). After a clean rename, that message reports the new member name, for instance KW_ something rather than the bare keyword. That is a small user-visible difference I accept.

The edge cases are mostly places where a slip would silently change behaviour rather than break the build. In the print path, the outer switch over element types and the inner per-component check both need consistent renames, or vector printing picks the wrong conversion. The matching argument-expansion switch needs the same care, so %g, %d and %g+%gi still line up with the emitted values. The scalar-to-vector broadcast has two mirrored branches, one for each operand order. Both must compare against vecX and ivecX and cast to scalar or to vecX with the operand's length. The FloatTypesScalarOnly return type must still pick iscalar for integer inputs and scalar otherwise.

Other code that uses the old names also has to follow, including the QValue.Types, SymbolTypes and OperatorTypes members and the instruction-node using directive in sibling files. I still need to check the rest of the CUDA backend for leftovers; the compiler will flag any that remain.

For testing, existing kernels should compile to byte-identical CUDA source. I want coverage of a device function called across modules and one lacking the __device__ modifier, so the error message is unchanged. I also want integer-to-float promotion in a numeric built-in, scalar/vector broadcasting in both operand orders, print with scalar, complex, string and vector arguments, barrier and memfence on a CUDA target, and error with a constant string.